For TCONNECT, the per-PIN card lookup with photo should prefer an active card and otherwise the lowest id_cartao. It sorts by a column named ind_Habilitado, while TCONNECT's card table stores that state in ind_Ativo. Enabled cards should reliably come first.

Right now the TCONNECT query keeps one card per PIN with ROW_NUMBER partitioned by I.PIN. Cards where I.ind_Habilitado = 1 sort first, then I.id_cartao breaks ties, and the comment above the query says the same. The identifier repository reads the enabled state from tb_Cartao as ind_Ativo and maps it into IdeHabilitado. So ind_Habilitado is probably the domain name leaking into SQL, and the query either fails on TCONNECT or does not rank cards as the comment promises. I could alias or map the column elsewhere, but the simplest fix is to reference ind_Ativo directly in the CASE and update the comment to match.

I still need to check whether ind_Habilitado appears anywhere else in this query's select list or joins, and whether the SQLite schema uses the same name. A card where ind_Ativo is NULL or any value other than 1 falls into the "else 1" bucket, and its order then depends only on id_cartao. A test should cover three cases. For a PIN with an inactive card at a lower id_cartao and an active one at a higher id, the active card must win. When all cards are inactive, the lowest id_cartao must win. A person with a photo but no card must still come back.